The test projects don't build. Several files import `PersonalData` as if it were a namespace, and two plant encryption tests carry a bare `[Ignore]`. I want them to compile and run under NUnit, with the two database-rewriting tests still skipped and a stated reason for each.

In this file, and in two other files, `CalteNix.Addax.Additional.PersonalData` is imported with an ordinary `using` directive. `PersonalData` is probably a class in `CalteNix.Addax.Additional`, not a namespace. The new encryption test reads `PersonalData.OwnerContractor.Nip`, which fits that. A plain `using` of a type doesn't compile. I could qualify every member reference, but `using static` lets the existing bare member references resolve unchanged, so I'll use it in all three places.

The two tests `EncryptDecryptPlants` and `TestEncryptAllPlantsFromNotEncrypted` use `[Ignore]` with no argument. NUnit's attribute probably needs a reason string here. These tests rewrite every plant in the database, so they must stay skipped. Each one gets a short Polish reason saying what it does to the data, which also warns anyone who un-ignores it.

No new test covers this. The check is that the project builds, and that both tests show as ignored with their reasons rather than running.